In the fragment exchange panel, the text showing the total value of selected fragments stops following the selection once the panel has been closed and opened again. It should update every time the panel is shown, not only the first time.

Right now the one-time setup routine, the one that fetches `listItemSelectedVisual`, fills `detailText` and calls `SetupSlotId`, also subscribes `totalFragValueProperty` to `fragSelectedvalueText` and adds the subscription to `disposeable`. `OnEnable` only registers the back-press listener. The panel is probably reused by toggling the GameObject, and `disposeable` is probably cleared when it is disabled. That would kill the text binding on the first close, and nothing sets it up again because the setup routine does not run a second time.

I'll move the subscription into `OnEnable` so it is created every time the panel becomes active and shares the lifetime of `disposeable`. I still need to check what happens to `disposeable` on disable. If it is a CompositeDisposable that gets `Dispose()` instead of `Clear()`, new subscriptions added to it are disposed at once. If it is never cleared, each reopen stacks another subscription. A test should open, close and reopen the panel, change the selection, and confirm the text updates and is written by a single subscription.